The app test harness cannot run connect tests across several app starts in one test run. Services such as the device manager and its loggers stay in place from an earlier start, so a later test connects to stale devices. Tests also have no way to touch a device row found by its name in the connect list. Each start should behave like a fresh process, and tests should be able to select rows by visible text.

The start routine loads the phone devices and creates a new Android application context, but it leaves static state alone. DependencyService probably caches resolved services in its private static "instances" dictionary. AppHelpers holds a static connectableDeviceManager. When a second test in the "App" collection starts the app, both still point at the previous start's device manager and loggers, which were built from that test's device file. I'll reset both by reflection right after the context is created: clear the instances dictionary and set connectableDeviceManager to null. This is test-only plumbing, so I'd rather not add reset hooks to production types. The field names are strings, so a rename will fail at runtime with a null reference. That is an acceptable signal.

The existing helper finds a line holding the text and reads that line's own [n] marker. On the connect screen, the device name sits below its row's number. So the new helper searches the rendered screen for the first line with the text, then takes the last numbered line at or above it and taps that number. It asserts when the text is missing. The new connect tests exercise both changes, with SI177 and WiFi devices across separate starts.